The automation facade interfaces for constant specification mappings, such as the mapping-set list interface, do not build. Every member is marked with the GeneratedCode attribute using a named argument, toolName, which the attribute's constructor does not accept. The compiler rejects each occurrence, so the whole assembly fails. The attribute markers on every member should compile again, still recording "AutosarEntityGenerator" and version "1.0". Behaviour, signatures, documentation and COM marshalling of the interfaces must stay exactly as they are, so clients see the same surface.

Every member of this list interface carries the same marker: GeneratedCode with toolName:"AutosarEntityGenerator" and version:"1.0". That covers Count, Clear, Contains, IndexOf, MoveTo, Elements, ElementAt, Names, Item, the RefPath/RefBase/RefDest/RefState index accessors, Parent, Root, Remove, RemoveRange, RemoveAt, ElementType, Add, AddByPath and SplittableReferences. The members themselves are ordinary interface declarations, most of them re-declared with new, and nothing about them is wrong.

The problem is the named argument. The attribute is probably System.CodeDom.Compiler.GeneratedCodeAttribute. Its only constructor takes two strings named tool and version. C# named arguments must match the constructor's parameter names exactly, so toolName does not bind and the compiler reports that no overload has a parameter of that name. The public property on that attribute is Tool, so toolName does not work as a named property assignment either. Every annotated member therefore fails to compile, and a single wrong name is enough to break the build.

The fix I want is the smallest one: rename the argument to tool: and keep the value "AutosarEntityGenerator" and the version:"1.0" argument as they are. I considered switching to positional arguments, which would also compile. But the named form documents which string is which, and tool: is the spelling the attribute actually exposes, so keeping it named is clearer. Dropping the attribute would also fix the build but would lose the marker that tools and analyzers use to skip these members. Defining a custom attribute that accepts toolName would hide the mistake and could clash with the framework type, so that is worse. I should still check the using directives to confirm which GeneratedCode type resolves here. If a project-local attribute of the same name exists, its parameter names decide the right spelling.

The edge cases are small but real. The marker sits on property declarations, including Elements and SplittableReferences, whose getters carry a [return: MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_DISPATCH)] attribute. That return-target attribute must stay as it is so COM clients keep receiving SAFEARRAYs of IDispatch. The same applies to the optional parameters on Add and AddByPath (Index = -1, BlueprintValue = null, baseName = null). The documentation comments and the new modifiers also stay untouched, because the rename must not shift any member's shape.

This is not confined to one interface. The same wrong argument name appears in the sibling interfaces for the mappings list, the single mapping with its ApplConstantRef accessors, and the mapping set with Mappings, Validate, AutosarType and RootAutosar. Further files are affected as well. I intend to apply the identical rename everywhere, then search the whole project for any remaining toolName: so the build does not fail on a straggler.

For verification, the key check is that the project compiles with zero errors of the "no parameter named" kind. A reflection-based test would pin the behaviour down. It should enumerate the public members of these interfaces, read their GeneratedCodeAttribute, and assert that Tool equals "AutosarEntityGenerator" and Version equals "1.0". A second assertion should confirm that the MarshalAs settings on the Elements getter's return value are still SafeArray with VT_DISPATCH. That makes sure the cleanup did not disturb the COM interop contract.